Tapping on the world map does nothing at the moment. Whether it hits a monster, a rebel camp, a field, another player's castle, a parked march, a landmark city or empty ground, no window opens and the tapped tile gets no highlight. Players need a tap to bring up the right panel for whatever is on that tile: the place's detail, the scout panel, the castle panel, the march list or the landmark's detail. The tapped tile should be marked, and the pointer over the player's own castle should go away when they tap elsewhere. If the area in view has no map-info row, nothing should open.

Right now the helper class holds only small world utilities, such as isInMyWorld, which compares getCurrentWorldID() with the account's WorldID, plus the grid conversions gridPosToIdx and idxToGirdPos. The world scene has no tap handling at all. OuterCityMap has no idea of a marked tile, so a tap can neither open a window nor leave a visible trace. I am adding a touch manager (WorldTouchMgr) to the outer-city scene. It picks the object a tap hits from the WorldObjsMgr, and it needs one entry point per object kind to call into.

I am putting those entry points on this static helper, not inside the touch manager. That way the touch manager's dispatch stays a plain switch over kinds, and the window-opening logic sits next to the grid helpers it relies on. I am keeping a separate method per kind even though many of them currently do the same thing: earth, monster, rebels, strong rebels, dragon nest, church and alliance badge all open the place detail. Because the dispatcher does not care what each method does, any of those kinds can later get its own window without touching the dispatcher. Two private helpers hold the shared work. OpenPlaceDetail looks up the Map_info row for serverData.AreaID and shows MapDetailWindow with that row and the tile's grid index. OpenScoutPanel builds a WorldScoutShowParam from the grid index, a level and a MAP_MENU_TYPE; fields use FIELD and camps use CAMPOBJECT, each passing its objLevel. The remaining kinds get their own windows. A castle opens CastleInfoParam built from svrData.Grid, with isCastle set. A parked march opens the same window, keyed on the march's Target and with isCastle false. A moving march opens the march list. A landmark opens MiracleDetailParam with its config and server data. The cross-battle building goes through the miracle panel. The overlord miracle opens its own inner window. Night King opens its main window.

For marks, I give OuterCityMap a dictionary with one entry per mark type, and add a small MARK_TILE_TYPE enum with HighLight and Pointer. Showing a mark moves it to the new tile; hiding it removes the entry. The helper's show and hide functions for the pointer and the highlight convert an index into a position where needed, and they do nothing while outerCityMap is null. That covers the case where the world scene is not loaded.

A few edge cases need care. If there is no Map_info row for the current area, OpenPlaceDetail returns without opening anything, which is what the task asks for. Church and alliance badge take their position from the object's SmallGridPos, not from a tap position. Positions arrive as Vector2 and are cast to int before becoming an index. For the overlord miracle, alliance_war_buildingConfig.Get may return nothing for an unknown MiracleID. I still need to check how that inner window copes with a null config.

Other pieces have to land at the same time. The scene must create touchMgr on enter, clear it on leave, and route OnSceneTap to it. WorldStrongRebelObject has to exist. The fireworks window gets a ShowViewParam and moves namespace. I also need to confirm that MapDetailParam, CastleInfoParam, MiracleDetailParam and the scout panel's ShowViewParam have the fields I set.

The tests should pin down three behaviours. First, tapping a monster that the server's view placed at grid 2405 should fire AfterTapCellOnMap with (5, 2) and open MapDetailWindow with the area name and level from the Map_info row. Second, tapping bare ground should clear the Pointer mark, open the place detail, and, once the highlight is applied, leave HighLight at (7, 4). Third, tapping a landmark should open its detail and not the place detail.